In the shop, the three-day immunity item shows the one-week immunity icon, and the one-week item shows the three-day icon. Each item should show its own artwork so players are not misled about which duration they are buying.

In UIShop_ShopItem, the switch on eShop_Id picks an atlasShop sprite for each immunity item. The branch for SHP_THREE_DAY_IMMUNITY sets "Menu_Shop_ONEWEEKIMMUNITY", and the branch for SHP_ONE_WEEK_IMMUNITY sets "Menu_Shop_THREEDAYIMMUNITY". The two sprite names are simply crossed. The one-day case right above already matches its name. The fix is to swap the two strings so each case loads the sprite named after it. Changing the enum values or their order instead could break saved data or store product mapping elsewhere, so I leave the ids alone. icon.AdjustSize() still runs after the switch, so any size difference between the two sprites is handled the same way as before.

I should check that both sprite names exist in the atlas. I also need to check whether other places, such as purchase dialogs, map these ids to icons and carry the same swap. A test should confirm that each immunity shop id resolves to the sprite whose name matches its duration.